Deleting a capacity row in the form has no effect. After I remove a row and save, the form reports that nothing changed, and the record stays in the database. Adding and editing rows work fine. Deletions should be saved like the other changes, so the removed entry is actually deleted and the save reports success. Today users cannot clean up wrong or outdated capacity entries.

The save loop goes through changed rows of the table. Before it looks at the row state, it reads MaxCapacity, IdusCapacity, MinCapacity, ConductingSectional and GroundSectional straight from the row with the plain indexer. For a row in the Deleted state, the plain indexer asks for the current version, which does not exist, so it throws. The deleted branch also reads ID the same way. An existing comment says the catch below then reports that nothing changed, so every delete fails silently before IdusCapacityHelper.Delete is ever called. The failure hits first at the shared field reads, not only at the ID read, so fixing only the Deleted branch would not be enough.

My plan is to pick a DataRowVersion once: Original when the row is Deleted, Default otherwise. I pass it to the shared field reads. For Added and Modified rows this keeps the current values they use today. In the delete branch I read ID with DataRowVersion.Original. The other option, moving the field reads into the add and modify branches, would also work. But passing a version keeps the code shape and makes the intent clear. I'll replace the stale comment. A test should delete an existing row, save, and check that Delete gets the right ID and the save reports success. It should also check that adds and edits in the same save still use their current values.